The Chess scene setup looks up the camera and board objects by name with GameObject.Find right after creating them, and adds the Camera component only after every piece has been built. The setup should keep direct references to the objects it creates, and give the camera its component as soon as the camera exists.

In Chess, the camera is created through Go("Camera") and positioned, but its Camera component is added only after the piece loop, via GameObject.Find("Camera"). The board is likewise created inline, and then fetched again with GameObject.Find("Board") to set its position. Relying on Find is fragile. If another object with the same name exists in the scene, Find could probably return it instead of the one just made. It also makes the order of setup harder to follow.

I'll hold the results of Go in local variables named camera and board. I'll set the camera's position and add the Camera component right away. Then I'll position the board and give it its BoxCollider with the same size as now. The piece loop that builds the qizi colliders for indices 16 up to 47 stays the same. Its body is a single statement, so I can drop the braces. A check should confirm that the camera and board end up with the same positions and components as before.